When several objects tagged "Ground" sit at the same spot, they all end up at the same depth, so they z-fight or sort unpredictably. Each extra ground piece, such as a shore, should get its own small z offset, while the main Ground stays at 0.

The world test puts a `GroundZcoordinates` component on the object named "Ground" and then checks only that its z stays at 0. That check says nothing about what happens to other objects with the "Ground" tag. A second ground-tagged piece, here a "Shore" at the same x and y, probably gets the same z today, which leaves their draw order ambiguous. I want each further ground object pushed slightly toward the camera by a tiny step. The value -0.0002 is small enough to be invisible in layout but large enough to tell the depths apart. I prefer this to moving the pieces onto separate sorting layers, because the existing back/ground/rock checks already rely on z positions.

In the test I create a "Shore" object tagged "Ground" before the one-second run, alongside the existing objects. I then assert both depths together: Ground at 0 and Shore at -0.0002. That pins down that the first ground stays untouched and that the offset is applied in the expected direction and magnitude. The component itself still needs a look to confirm how it enumerates tagged objects and in what order.